CanModify, and the permission check that follows it, fail instead of answering "no" when a person has no matching right on the item: the query yields a null where a boolean is expected. CanRead already treats that null as false. Both checks should behave the same way and return false for a person without the right, so callers get a plain denial rather than an error.

CanModify and the method after it both run a query joining the item's rights with tRolePerson, filtered by @personId and @id, and read the result with QueryFirstOrDefault<bool>. The doc comment on CanModify says outright that, when no right matches, the value coming back is a null, and that here it is read as a non-nullable bool. Mapping a database null onto a non-nullable bool probably makes Dapper throw rather than quietly give false, so an unauthorised person gets an exception, not a denial. An empty result set is the other case; there QueryFirstOrDefault just hands back the default.

The comment also says CanRead reads the same shape through bool? with a false fallback, so I'll follow that: read as bool? and coalesce with ?? false in both methods. That covers both a null value and no row at all, and leaves true untouched. I'll rewrite the comment so it no longer claims the non-nullable read. Tests should pin that a person with no right gets false without an error from both methods, and that one with a direct or role-based right still gets true.